The saved-state stack that records and restores a table's position and status reads two fields whose names are meaningless strings. This makes Push and Pop hard to follow and review. The fields should carry names that say what they hold (the active index and the status), and behaviour must not change.

Push records the table's current position and status as a SavedState. Pop does nothing on an empty stack. Otherwise it restores from the top entry: Restore returns the saved index, which becomes the table's active index, and writes the saved status back through a ref parameter. Only then is the entry removed. The code is correct, but the two fields it touches have opaque names. Readers have to guess that one is the active index and the other is the Status value that PostChanges checks against NoAction and SynchPosition. The same class is being given readable names elsewhere, such as GetStorage, SetStatus, PostChanges and SynchronizePosition, so I'm renaming these two fields to activeIndex and status.

I'm doing a straight rename rather than wrapping the fields in properties. The status field is passed by ref, so it has to stay a field. Every other reference to the old names in the class's partial files also has to change, or the build breaks. A build plus the existing push/pop round-trip tests should be enough to confirm nothing shifts. Those tests should check that an empty Pop is a no-op and that the status is restored before the entry is removed.